The test methods in the dotTrace Reporter test class use underscore-separated names such as Report_WritesMatchingFunctionsWithTheirCallStacks and InvalidInputFiles_AreRefused. The underscore clashes with the PascalCase naming convention used for methods in the rest of the codebase, and it probably causes naming-rule warnings from analyzers or style checks. I want every test in this class renamed to plain PascalCase with the underscore dropped and the words unchanged. The names should stay readable as sentences, and the tests should keep covering exactly the same behaviour, so the suite stays consistent and passes style checks without suppressions.

The test class in JetBrains.dotTrace.Reporter.Tests has eight xUnit [Fact] methods named as "Subject_Behaviour". Examples are Compare_WritesFirstSnapshotMinusSecond, RecursiveCall_AddsItsTotalTimeOnce and Sampling_CountsSamplesAndIsNotMixedWithTracing. Each one builds a ReporterSandbox in a using block and exercises the reporter. The only problem is the method names: the underscore breaks the PascalCase rule, which likely flags each of them as a naming violation.

The simplest fix is to delete the underscore and keep every word, so ReportMergesSeveralSnapshotsByCallPath still reads as a sentence. I considered two other options. One is suppressing the rule for test classes, but that keeps an exception in the codebase instead of making the code consistent. The other is rewording the names, for example into Given/When/Then form, but that is churn with no benefit. The method bodies stay as they are, so the assertions and sandbox setup are unaffected. I only need to check that the method names are not referenced anywhere else, such as in CI filters, test playlists or any "nameof" usage. That is probably not the case, but it needs a look. There is also a small risk that a new name collides with an existing method in the class. None of these names look like duplicates, but I will confirm.

No new test is needed because the behaviour does not change. What matters is that the same eight facts are still discovered and still pass under their new names. After building, I will run the test project and compare the test count with the previous run so I know no fact was lost or left without its attribute.